Both memory bank accessors override their bank-reading step under a meaningless, hash-like method name. Anyone reading or extending these classes cannot tell what the hook does. It should get a descriptive name, and the bank-reading behaviour must not change.

PrimaryBankAccessor and SecondaryBankAccessor each override a protected method from MemoryBankCommand, currently called __n5af0acca57065538ce20fc86. Each override just calls ReadMemoryBank with values from ConstantLookup.kz, plus cl and the given NetworkNode. The primary accessor uses kz(7), kz(8) and kz(5). The secondary uses kz(9), kz(6) and kz(5). Only the name is the problem: it says nothing, while the body clearly reads a memory bank. I'll rename it to ReadBank in both classes and leave the bodies as they are.

I prefer a plain rename to adding a well-named method that forwards to the old one, because forwarding would keep the opaque name alive. An override has to match its base signature, though. So the declaration in MemoryBankCommand, any other subclasses and every caller still need a look, and must be renamed in the same step or the build breaks. A test should check that both accessors still make the same ReadMemoryBank calls with the same arguments through the renamed hook.